The on-screen control scripts use the throwaway names tmpColor and tmpRect for the local copies they take of a GUITexture's color or pixelInset before writing them back. This happens in the flashing and stop-flash paths, in stick positioning, and in resetting the stick, in both the directional pad and the action buttons. The prefix says nothing about what the value holds, so these short blocks read worse than they should. I'd like the locals named after what they actually hold, consistently across both scripts. Behaviour must stay exactly the same: same alpha values, same inset arithmetic, same write-back order.

The DPad script changes its GUITexture properties in several places. Its flash branch computes an alpha with Mathf.PingPong over Time.time and 0.5f and applies it to both frameObj and stickObj. The stick-positioning method writes the stick's pixelInset x and y, using either a clamped offset from stickOrigin or the raw finger position. ResetStickPos puts the inset back at stickOrigin. StopFlash sets both alphas to 1. Each of these copies the struct into a local called tmpColor or tmpRect, changes one field, and assigns the struct back. ActionButton does the same with tmpColor when it resets, flashes, switches between active and normal textures, and stops flashing.

The copy-modify-assign pattern itself is needed. Color and Rect are value types returned from properties, so writing color.a or pixelInset.x directly on the property would not compile, since it would only change a temporary; the inline comment about color.a hints at this. The problem is only the names. "tmp" says the value is short-lived, which every local is, and hides what it is. Calling the Color local color and the Rect local inset, after pixelInset, makes each block read as "take the inset, set x, store the inset."

I thought about a small helper, say one that sets the alpha on a GUITexture or one that sets the inset position. That would remove repetition, but it changes the structure of code that is subclassed through virtual methods, and it is more than the request asks for. I also considered merging the two pixelInset round-trips in each positioning branch into a single read and write. That would change the sequence of property writes, so I'm leaving it as it is; this is a pure rename.

Edge cases mostly come down to scope and shadowing. In the flash branch and in StopFlash, one color local is reused for frameObj and then stickObj, so it has to be declared once and reassigned, as tmpColor was. The positioning method declares inset in both the if and else blocks, which is fine because they are sibling scopes. I need to check that nothing called color or inset already exists in those methods. A field with either name in DPad or ActionButton would be shadowed silently, so I should look through the class members, and the members of any subclass that overrides these virtual methods, before I settle on the names. Unity's Component does not expose a color property, so inside ActionButton, which uses guiTexture.color unqualified, a local named color should not collide. That's still worth a quick compile.

Besides DPad, ActionButton needs the same renaming in all five of its spots so the two scripts stay consistent. The existing comments, such as the note on pixelInset counting from the screen centre and the note that flashing ends at full opacity while action buttons go back to 0.5, stay where they are. Subclasses that override these methods keep their own locals, and it's probably worth checking whether they use the tmp prefix too.

A test should confirm that nothing observable has changed. After ResetStickPos, the stick's pixelInset x should equal stickOrigin.x minus half the texture width minus half the screen width, and y should be stickOrigin.y minus half the texture height. After StopFlash, both DPad alphas should be 1 and the ActionButton alpha should be 0.5. During flashing, the alpha should match Mathf.PingPong of the current time.